The headquarters tests cover the difficulty table but not the mutator vending machine. Nothing checks that pressing an unlocked mutator's button drops a usable product, that using it turns the mutator on, or that the shower turns it off again. Nothing checks the no-needles setting either, where a popper should be vended instead of a syringe. There is also a scene problem to rule out: test-built parts nested under a parent may not sit where that parent is. A test should cover the full Old Schooler flow, including the +1 maximum health it grants and then takes back.

The HQ scene builder creates every sub-part through BaseScene.Child. That helper keeps the new object's world pose, so a child made under a moved parent stays at the world origin instead of joining its parent. The difficulty table has so far been tested only through its own parts, so the problem has not shown up. A vending test does expose it. The test puts the hand at the vended product and the player just under the MutatorDisabler, and if those objects are left at the origin, the positions mean nothing.

I won't move each part by hand. I'll add a small Child wrapper to HQ that calls BaseScene.Child and then sets localPosition to zero, and use it everywhere HQ used the base helper: the mutator effect, the drop container, the floor, and the difficulty table, pivot, signs and food. Parts that set their own localPosition afterwards behave as before. The Item helper needs the same look so that placed items land relative to their parent.

In the test, the vending machine holds display copies next to the real product, and both are named with "(Clone)". So a Vended helper walks the machine's children and returns only the one that has a Grabbable. A Use helper moves the hand to the product, grabs, fires, and releases both actions. Old Schooler has to be unlocked in the save first, so the test boots HQ, sets the unlock, quits, and boots again. It also asserts that ButtonChaosCompound is absent, which shows that locked mutators stay hidden.

The test should check these things in order:
- After the button press and 60 frames, a syringe exists and the Animator's HasSyringe is true.
- Injecting it sets ActiveMutator to OldSchooler, MutatorText reads "Mutation: # Old Schooler", and MaxHealth rises by one.
- Pressing ShowerButton and standing under the disabler for 5 frames sets the mutator back to None, shows "Mutations Removed", and restores the original health.
- With NoNeedles set, a fresh boot vends no syringe; the popper applies the same mutator and health bonus.
- Engine.Exceptions stays empty throughout.